The manager form only unlocks its settings/admin ribbon panels and the administration tools window when the dialog input equals fixed text written into the code. Each installation needs its own admin values, and changing them today means rebuilding. These values should come from the application's stored settings, and both unlock points should behave the same way.

Two handlers in this form open `siDialog` and, on OK, compare `siDialog.EditValue.ToString()` against two literals, "<ADMIN_USER>" and "<ADMIN_PASSWORD>". Either match is accepted. The first handler then makes `ribbonSettingsPanel` and `ribbonAdminPanel` visible. The second creates `AdministrationTools` with `_settings` and `ribbon` as an MDI child. Because the values are literals, no deployment can use its own. The form already holds `_settings`, so I read both values through `_settings.GetProtectedSetting` under the keys "AdminUser" and "AdminPassword". This keeps them in the same configuration store as everything else and needs no new plumbing. I leave the either-value matching and the null check on `EditValue` as they are.

Both handlers have to change together, or the two entry points would accept different input. I don't pull the comparison into a shared helper here, to keep the change small. I still need to check what `GetProtectedSetting` returns for a missing key, so an install without these entries behaves predictably. The settings files also need the two keys. A test should stub the settings and confirm that a matching value unlocks each path and a non-matching value does not.